The board editor's level statistics miss snowflake tokens. When a designer places SnowFlake tokens on a board, the labelLevelSnowFlake counter does not reflect how many are there, unlike other token and obstacle counts. Designers need an accurate snowflake total to balance levels, and the editor test should cover it.

The editor recount in BoardEditor walks every tab and bumps per-type totals on Board.board.Info, such as TotalRollingRock and TotalSmoke. It then writes them into the labels. SnowFlake tokens have no branch in that loop, so their total never grows, and the snowflake label can't show a real count. I'm adding a check that mirrors the RollingRock one, keyed on TipoToken.SnowFlake, and incrementing TotalSnowFlake. I'll follow the existing per-type pattern rather than restructure the loop into a lookup table, to keep the change small. The label assignment for labelLevelSnowFlake still needs a look so the count reaches the screen.

In the editor test I extend the existing painting script. After the WarpIN step, it selects the SnowFlake tool and clicks tabs (8,4) and (9,4). Then it asserts "text labelLevelSnowFlake: 2" in the screen dump. Appending the clicks after the other tools should leave the earlier row and label assertions, such as the SpecialToken count of 2, unchanged. The cleanup step touches only (5,4), so it should not be affected either.